When a local file is pushed into ProjectWise under a name that differs from the local source file, the sync looks up the document by the source file's name instead of the target PW name, so it can miss or mismatch the document. Also, if the check-in call fails, the sync carries on as if it had succeeded and records stale document details. Both cases should be handled correctly so the workspace stays consistent.

In the upload routine, the document name is taken from Path.GetFileName(SourcePath), but the folder comes from Path.GetDirectoryName(PWPath). When the local copy and the ProjectWise target carry different names, for example a version-prefixed download or a renamed file, the lookup inside that folder is keyed on the wrong name. So the existing document is probably not found, or the wrong one is updated. The name should come from PWPath, so that folder and name both describe the same target. After the file is copied over the checkout location, the code calls aaApi_CheckInDocument and ignores what it returns. It then records foundfolderID, docid, moddate and filesize as though the update had worked. A failed check-in leaves the document checked out while our local metadata claims it is synced.

The same copy-and-check-in pattern appears in two places in this file, and both need the same guard. If the call returns false, I throw an exception with the PW path in the message. It then reaches the try block's existing handling instead of quietly carrying on. I also want to check what that catch does with the exception, so the failure gets logged and not swallowed. A test should cover a source name that differs from the PW name, and a forced check-in failure, which must not update docid or moddate.